The showcase UI code, like several other GameLogic classes, is full of redundant casts on integer literals, such as `(int)0`, `(int)-1` and `(int)20`. They add noise, make simple field initializers and loop bounds harder to read, and suggest a type conversion that isn't happening. I'd like these literals written plainly across the affected files, with no change in behavior.

In this file the focus fields `m_FocusItemSlot`, `m_PrevFocusIndex` and `m_FocusShowcaseIndex` are initialized with `(int)0` and `(int)-1`. The showcase packing loop starts at `(int)0`, and the discard path resets the focus with `(int)-1`. Each cast targets a literal that is already an `int`, so it compiles to the same value and only clutters the code. Stripping the cast is a pure readability fix. The -1 sentinel stays exactly as it is, so "nothing focused after a discard" keeps its meaning, and the `20 > i` bound is left alone.

The same cleanup belongs in the sibling files. Those have `(int)` on prize multipliers, grade assignments and switch case labels, and `(float)(60)` divisors, which become `60f`. The float case deserves the most care. The numerator is still cast to float, so the division stays floating-point and `aVal` is unchanged. Switch labels with a bare `0`–`5` are still constant int expressions against an int `newGrade`. No behavioral test is needed beyond confirming the project builds and showcase focus and discard still behave as before.